The configuration-program tests need a real service running behind them: a host started on the test INI, a POP3 test server, an internal SMTP sink, and the outgoing queue allowed and fed by an SMTP client. The service job tests already build all of this, but every piece is private to that class. Other test classes in the project should be able to reuse that setup and its helpers (log text, message building, outgoing settings) instead of copying them, so the two sets of tests keep starting the service the same way.

The service job tests own everything needed to run the service against local test servers. mstrDir is the program folder, and mPop3 and mIntern are the POP3 server and the internal SMTP sink. mHost is the oclServiceHost. StartHost writes PMailGat.ini and starts the host with optional extra INI text, options, account options and bob's flags. Msg builds a message, and LogText filters the collected log by type. AllowOutgoing reaches into the host's moPmgConfig through reflection and starts the outgoing queue. SendSmtp talks SMTP to a port, and OutgoingIni produces the "[Outgoing mail]" section that points at a smart host. All of these are private, so no other class can use them.

The configuration UI tests are heading toward cases that need this running service, probably the outgoing-queue window, where rows get hidden as messages finish or are deleted. That window has its own fix for hiding rows under Mono, and it only gets exercised with real queued messages. ConfigServerJobsTests' mCfg also stops being readonly, which suggests it will be set later from a running setup instead of only in the constructor. How exactly that class will use the service fixture still needs a look when I write those tests.

I could pull the setup into a shared base class or a separate fixture type. That would mean reorganising the service tests and their Dispose, and moving StartHost's INI text, which is long and tied to this class's own assertions. The smaller step is to widen visibility. I will make the fields mstrDir, mPop3, mIntern and mHost internal, along with StartHost, LogText, AllowOutgoing and OutgoingIni, and the static helpers Msg and SendSmtp. Internal is enough because the callers sit in the same test assembly. Making them public would widen the surface of a public test class for no gain. The readonly modifiers stay on the three fields, so another class can read the servers but cannot swap them. mHost stays writable as before, because StartHost assigns it.

Some things deliberately stay private. mLog is only read through LogText, which takes the lock on mLog, so outside callers should go through that method and not lock and read the list themselves. mRemote stays private as well. Nothing about behaviour changes: the defaults of StartHost, including the account password "pw1" and the default account options and bob flags, stay as they are, and so do the message format and the reflection in AllowOutgoing.

One edge case is that most of these members are instance members. A caller has to create a ServiceJobsTests, use it, and dispose it so the host and servers shut down. The class already implements IDisposable, so a using block or a field disposed in the caller's own Dispose is enough. The ini is written beside the program in mstrDir, so two classes that both start hosts must not run at the same time against that same file. I will probably have to keep those tests from running in parallel.

Testing this class adds nothing new: the existing service job tests should pass unchanged, since only accessibility moves. The real check sits in the tests that borrow the fixture. They should start a host through StartHost with OutgoingIni and AllowOutgoing, queue mail with SendSmtp, and then confirm in the configuration window that finished or deleted messages disappear from the grid without an exception.